Each time the user comes back from an idle period in which the display was suspended, the monitor adds to its running total of kWh saved (TotalkWhSaved). The amount it adds is not the saving of that idle period; it comes from an unrelated usages figure, so the total shown to the user is wrong. The total should grow by exactly the saving of the idle period that just ended. The existing test only copies the handler's steps, so it cannot catch this. The test should run the real handler and check the occurrence log, the savings time and the kWh total.

The timer handler timerenergyscheme_Elapsed in FrmMonitorMain deals with the return from idle. When UserWasIdle is latched and input arrives, it takes the time since SuspendTime and works out a KWHCarbonEuro with CalculateSavings. It logs a "Suspended Display" occurrence of ts.TotalSeconds plus waitingaddition, and then clears the latch. Between logging and clearing, it sets energyscheme.TotalkWhSaved to itself plus usages.KiloWattSaved. That figure is not the saving that was just calculated for this idle period; it is probably a usage-wide value. So the running total grows by an amount that has nothing to do with how long the display was off. The comment above that line says usages.KiloWattSaved is added "once per return from idle". It does not say that this amount is the idle period's saving.

The direct fix is to add kce.KWH, the saving the handler has just calculated and logged for this period. I will not recompute it from SuspendTime or read it back from the occurrence table. kce is already to hand, and it matches the row just written. Using it keeps the log and the running total consistent with each other. The comment has to change to say the period's own saving is added.

The current test, ReturnFromIdleAfterProcessEnergySchemeAddsTheSuspendedTime, repeats the handler's steps by hand. It calls CalculateSavings, FindAddUpdateOccuranceSQlite and clears UserWasIdle itself. That is why it never noticed the wrong addition, and it never looks at TotalkWhSaved. I want it to call the real handler instead. That needs a FrmMonitorMain built without its OnLoad start-up (tray, timers, web service), but with the monitors the handler uses already assigned. It also needs a way to call the private handler as its event would, through reflection with a null sender and EventArgs.Empty. A window of TimeSpan.Zero is enough here. The form is disposed right after the call.

Timing makes exact equality impossible. The test measures ts just before calling the handler, and the handler measures its own interval a little later. So the rise in SavingsTime should be allowed to be ts or one second more. The handler also adds waitingaddition to the logged seconds. I set PowerDownDisplayTime to 10 for the test, which probably keeps that addition small. Allowing it 0 to 13 seconds, the logged seconds can be up to 14 above ts. PowerDownDisplayTime must be restored in a finally block so other tests keep the configured value.

For the kWh total, the expected increase is the saving for the logged seconds. Logging rounds with Convert.ToInt32, and kce is probably worked out from the unrounded value. So I bound the increase between CalculateSavings at seconds minus one and at seconds plus one, at PowerPCMonitor watts. That is tight enough to reject any unrelated number such as KiloWattSaved, but it still allows for rounding.

The test should also check that UserWasIdle is false after the handler runs. It keeps the existing checks that CurrentWattUsage is 0 after ProcessEnergyScheme and back to PowerPCMonitor after the mouse move. It needs the ESSaverMonitor namespace, and its name should now say it checks the saving as well as the suspended time.